Pending values from the template browse window can reach the wrong admin. The cache key that the browse window writes to and the page reads from is shared by every user of the site. Each new page load replaces it, so two admins working at once overwrite each other's key. One of them may then pick up the other's chosen template parameters, or get nothing. Each page instance, and the script lookup made by that user, should use its own key. A template chosen in one person's browse window should only ever return to that person's page.

Today `cacheID` is filled with a new dash-free GUID on the first, non-postback load. It is also read from `ChildPageParameters`, a static page method, so the field itself must be static. One value therefore serves every request in the application. `btnCustTemplate_Click` puts it into the browse window URL as `@cacheID`. `InitializeChildParameters` reads `Cache[cacheID]`, applies it and removes it. `ChildPageParameters` returns whatever sits under it. When a second admin opens the page, the static key is replaced. The first admin's browse window may then write under a key the page no longer reads, or read a value meant for someone else.

The root cause is that per-user state lives in a static field. The instance paths can keep their key in ViewState, since it round-trips with the page. So I will store the generated GUID under a ViewState entry and read it through a small private property. `InitializeChildParameters` and the URL built for the browse window will use that property instead of the static field. In both the read and the `Cache.Remove`, the key is fetched once into a local so the same key is used throughout.

The static `ChildPageParameters` has no page instance, so ViewState is out of reach there. One choice is to have the calling script pass the key as an argument. That means changing the client script and the method's signature, and I would rather leave the script contract alone. Instead I will also write the GUID into an HttpOnly cookie on first load. A static helper will read that cookie from `HttpContext.Current.Request` and return an empty string when it is missing or has no value. HttpOnly is fine because only server code reads it. I will keep setting `cacheID` as well. Other code may still reference it, and that needs a look before dropping it.

Edge cases follow. With no cookie, the lookup uses an empty-string key. That should probably just miss and return "", but I want to confirm the cache indexer accepts an empty key without throwing. If ViewState lacks the entry, `Convert.ToString` yields an empty string, so the instance path behaves the same way. One user with two tabs open shares one cookie, so the latest load decides what the static method sees. The ViewState path stays per tab. That is still far narrower than the current cross-user sharing. The value is still consumed on first read, so a second call to `InitializeChildParameters` for the same key does nothing until the browse window writes again.

Nothing else in this file should need to change. The invalid-XML swallowing stays as it is, and so does the list refresh after a cache hit. So does the elevated block that registers the startup script. I should still check that the browse page writes under exactly the key it receives in the URL, since both new paths depend on that.

A test should load the page in two separate sessions and check that they get different keys, in both the browse URL and the cookie. It should store a value under one session's key and confirm that only that session's `ChildPageParameters` returns it, while the other returns "". It should also check that `InitializeChildParameters` consumes only its own page's entry and leaves the other session's cached value in place. A request without the cookie should return an empty string rather than throw.